The install check-in and refusal paths unpack the system description under misleading names: the second value reads as the architecture and the third has an unclear name. The names should match what each value holds, so anyone reading or changing the check-in can see what is sent.

Both branches of the check-in deconstruct `InstallCount.System()` into locals called `os`, `arch` and `ite` and pass them straight on to `client.CheckIn` in that order. Deconstruction is positional, so the names do not change which value lands in which argument. They still mislead. I should check that `System()` probably returns the OS, then the OS version, then the architecture, and that `CheckIn` takes its arguments in that same order. If so, `arch` actually holds the version, and `ite` is an unclear name for the architecture. A later edit that trusts those names, such as reordering the arguments to "fix" them, would silently send wrong data to the server.

I will rename the locals to `os`, `osVersion` and `arch` in both places: the due check-in and the refusal that runs only when `last` is not null. That is enough, because the order stays the same and so do the values sent. The `forget` flag and the `NoteCheckIn` bookkeeping stay unchanged. Since nothing else changes, a test should pin down that a fake client receives the OS, version and architecture in the right parameters for both `forget: false` and `forget: true`.